In the tutorial step builder, some public parameter names are longer than they need to be. Examples are `subscribeAction`/`unsubscribeAction` on `Subscribe` and `rectOffset` on `ShowRect`. Rename them to shorter ones that match how the neighbouring methods name things, without changing any behaviour.

`TutorStepLogic.Subscribe` takes two `Action`s. It adds them to `subscribeActions` and `unsubscribeActions` and returns `this` so calls can be chained. `ShowRect` queues a `Do` that calls `Presenter.ShowRectAt(targetGetter(), rectSize, rectOffset, isRectVisible)`, and then registers cleanup through `DoAtFinish`. The method name already says what each argument is for, so the `Action` and `rect` suffixes add nothing. I'm renaming `subscribeAction`/`unsubscribeAction` to `subscribe`/`unsubscribe`, and `rectOffset` to `offset`. `rectSize` stays as it is. The bodies only change where the old names appear.

The rename is source-compatible for positional callers. It only breaks C# callers that pass these arguments by name, for example `rectOffset:` or `subscribeAction:`. I still need to search the tutorial scripts for named arguments and update them. Behaviour does not change, so no new test is needed. At most I'd check that the tutorial sequences still compile and that `ShowRect` still forwards the offset to `ShowRectAt` unchanged.